The main form's code is hard to read because it uses bare numbers and misleading names. The record status starts as an unexplained 3, which means the recording has finished. The array that holds the parsed VID list is named as if it also held PIDs and report IDs. I want these to say what they mean. The app must behave exactly the same, including how the VID entries in the ini file are read.

Today `gus16RecordStatus` is set to 3 when declared. Other places, such as `FormMain_FormClosing`, assign 3 again, and it means "record finished". I'll use a named `RecordStatus.RECORD_FINISH` constant in its place. Its value has to stay exactly 3. It also has to convert to `ushort`, either as a ushort constant or as an int constant the compiler can narrow. Every other use of 3 with this field, like the assignment in FormClosing, should switch to the same name. Otherwise the two spellings drift apart. This matches the cleanup going on elsewhere, where message IDs like 1029 and 1033 and the thread states 1 and 2 are getting names.

In the constructor, `pchVIDPIDReportIDs` only ever holds the comma-split result of the "VID" key. The builder is then cleared and reused for the next key, so the current name suggests the array holds more than it does. I'll rename it to `astrVIDs` and leave the loop logic alone. It still takes at most five entries, trims each one, and parses base 16 with an optional "0x". Slots past the list keep their current values, and a non-hex entry still throws in the constructor. A test should check two things. First, the form starts with the same record-status value as before. Second, a VID string such as "0x222A, 222A" still fills `gau32VID[0]` and `gau32VID[1]` with the same numbers.